The user info settings dialog opens too cramped. The group list on the left does not come up at the intended width, and the user list, with its four columns, has too little room. The dialog should open wider, with a dependable left-pane width.

Right now the form sets ClientSize to 640 by 420 and builds the SplitContainer with SplitterDistance = 220 inside the object initializer. At that moment the container still has its default size, because it has not been added to the form yet. So the distance is set against the wrong bounds, and it can be clamped or thrown off once Dock = DockStyle.Fill resizes it. On top of that, 640 pixels is narrow for _listUser, which shows user, group, remark and Email columns next to the group list.

My plan is to widen ClientSize to 800. I will drop SplitterDistance from the initializer and set it to 260 only after Controls.Add(split), when the container has its real size. I prefer this over tuning Panel1MinSize or FixedPanel because it just fixes the ordering that causes the problem. A check should open the dialog and confirm that the splitter sits at 260 and both lists are visible.